The country values for number-to-text conversion are misleading. Passing UA gives English wording with Kenyan shilling names, not Ukrainian, and BG and RU are terse codes. Callers should choose TCountry.Bulgaria, TCountry.Russia or TCountry.Kenya so the name matches the wording and currency they get.

Right now `Convert` switches on `TCountry.BG`, `TCountry.RU` and `TCountry.UA`. BG sets `m_Language` to Bulgarian and calls `NumberToTextBG`. RU sets Russian and calls `dig2word` with `Conv_Currency.RUB`. UA sets English and calls `dig2word` with `Conv_Currency.KSH`. The UA name is the real problem: a caller would expect Ukrainian, and only the comment admits the truth. I'll rename the enum members to country names that describe the output and update the cases and that comment to match. Adding real Ukrainian support is a separate job and out of scope here. Each branch still has to set `m_Language` before converting, because the helpers read it.

The enum definition and every caller that passes BG, RU or UA have to move to the new names, or the build breaks. I also need to check whether any TCountry values are stored or compared as numbers. If they are, the member order must stay the same. A test should pin down that Bulgaria, Russia and Kenya each give the same text as BG, RU and UA did before.